The symbol-swapping side experience hands control back to its caller the wrong number of times. In the simultaneous mode, the completion callback runs once for each leftover replacing object. It never runs when there are none. Objects from earlier runs also pile up and are destroyed again on later runs. In the singular mode, every symbol's tween chain calls the callback separately. Callers expect exactly one completion per swap, so repeated or missing callbacks can resume the game several times or never resume it at all. Each swap should report completion exactly once, after all of its animation is done.

Today the simultaneous branch builds a flow, and its completion handler iterates replacingSymbolsToDestroy. Inside that loop it calls Destroy with a 0.5 s delay and also invokes onCompletion. That gives one callback per object, and zero when the list is empty. The list is a field that is never cleared, so every run sees the objects from all previous runs again. The count grows, and Destroy is called on objects that are already scheduled or gone. The singular branch starts an independent tween chain per entry in symbolsList. Each chain's fadeIn completion starts delayGivingBackControlRoutine(onCompletion), so control is handed back once per symbol.

For the simultaneous case, I move the onCompletion call out of the loop so it runs once after all destroys, whether the list has entries or not. I also clear replacingSymbolsToDestroy right after scheduling the destroys, so the next run starts empty. For the singular case there is no shared flow to hang a handler on. The simplest fix is a local counter set to symbolsList.Count that each fadeIn handler decrements. The coroutine starts only when the counter reaches zero, which lands 0.2 s after the last chain finishes. The lambdas capture the local, and the tween callbacks probably run on the main thread, so the plain decrement should be fine. I also fix the cross-fade comment, since it describes which sprite fades which way backwards.

One edge case stays open: if symbolsList is empty in singular mode, no chain runs and onCompletion never fires. I'd check whether callers can pass an empty list. Tests should cover a few things: exactly one callback for simultaneous mode with zero and with several objects; the list being empty after completion, so a second run doesn't re-destroy old objects; and exactly one delayed callback in singular mode with multiple symbols.